The cross-promo parser breaks when a config has no Info entries. It asks for the entry at index -1 instead of handling the empty case. It should still return a view model with the promo and bundle IDs, and leave the URL and percent fields unset.

Right now the parser copies PromoId and BundleId into a new CrossPromoViewModel. It then calls configModel.GetInfo(configModel.InfoLength - 1) with no check, and the existing comment admits the index is -1 when InfoLength is 0. What GetInfo does with -1 still needs a look. It probably either throws or returns something invalid, and reading AmazonURL and the other fields from it then fails. The simplest fix is to guard the whole block that reads Info on InfoLength > 0. A length check is a cheaper, plainer test than catching an exception or checking for null after the call. It also keeps the existing rule of using only the last entry.

When the list is empty, AmazonURL, AndroidURL, iOSUrl and Percent keep the view model's defaults, probably null and 0f. Code that consumes these fields may need to handle those values. The Percent conversion stays unscaled, so a stored 25 becomes 25f. Tests should check three cases: an empty Info list returns the IDs without failing, one entry maps all its fields, and several entries map only the last.